Returning a loader to the pool before it has finished, or after it has failed, goes wrong. A loader put back while it is still queued can start anyway. A scene loader whose asset bundle is missing does not fail cleanly. Putting that scene loader back can log exceptions, and a scene that finishes loading after its loader was returned stays loaded. Early or failed loaders should go back to the pool quietly. They should release their bundle and leave no scene behind, and a missing bundle should show up as a scene-load error.

Right now `SceneLoader.OnPut` always calls `SceneManager.UnloadSceneAsync(mLoadedScene)`, even when no scene was ever loaded. That is the case while the scene is still loading or after a failure, and it is probably where the logged exceptions come from. The coroutine waits on `mAssetBundleLoader.IsDone` and then goes on to `loadScene()` without checking `IsOk`, so a missing bundle never turns into a scene error. It also keeps looping after the loader has been put back, even though `OnPut` has already returned the bundle loader to the pool. After `GetSceneByName` it calls `Finish` even if the loader is disposed, so nothing ever unloads that scene. In the queue, a loader that was disposed while waiting is still dequeued and started.

My fix is to guard the unload on `mLoadedScene.IsValid()`. The coroutine should stop once `IsDisposed` is set, finish with the bundle loader's error when that loader is not ok, and unload the scene itself if it was put back mid-load. For the queue, I drop disposed loaders when they are dequeued, which is simpler than pulling them out of a `Queue` at put time. While I'm in the reset code, I also dispose the `UnityWebRequest` before clearing it. The tests should pin down three things. A memory bundle loader put back after one frame never reaches `IsDone`. For both a missing and an existing bundle, the bundle loader ends up disposed and no "Level" scene remains. Only the missing-bundle case finishes with an error, and no exception is logged along the way.